The dictionary-ID lookups that map a position (pozycja) to an id in fk_kontrahenci, fk_pracownicy and fk_urzad_sk each store the scalar result in a throwaway temporary before converting it. The same pattern of one-use locals appears in several other places. We want these spots tidied so the code reads directly, with exactly the same behaviour and results as today.

In each of the three lookup branches the code opens cnn, runs a parameterised "select id from dbo.fk_... where pozycja = @pozycja" and puts the ExecuteScalar result into a local obj. It then passes obj to Convert.ToInt32 and assigns the result to IdSlownika. The local is never read again, so it only adds noise. I plan to pass cmd.ExecuteScalar() straight into Convert.ToInt32. Since the same expression is evaluated in the same order, nothing observable changes. If no row matches, ExecuteScalar returns null and Convert.ToInt32 gives 0, the same as now. If the result is DBNull, the conversion probably throws, also as now. I am not going further and wrapping the connection and command in using blocks, or changing the explicit Close/Dispose order. That would be a different change.

The same cleanup belongs in the sibling code that builds its query by string concatenation with WlaciwaTabela, and in the other spots holding one-use locals: the pozostalo cast, the Termin check, KosztPrzelewu, the sWarunek loop, the unused sss, and the cnt cast in gridEX1_FormattingRow. A test should pin down that an existing pozycja returns its id and that a missing one still gives IdSlownika = 0.